The dispensing aggregation queries in this adapter currently count every prescription detail line, whatever its symbol code. In all three branches (non-insured, insured, and all patients), the totals should only include detail rows whose kyhieu is 'TMO'. Until then, the report mixes in lines that do not belong to it.

The switch builds one of three SQL strings, each grouped by ct.mahh, giaban, ngayhd. Case 0 filters to non-insured patients or uninsured pharmacy lines. Case 1 filters to dt.bhyt in 1, 2, 3 with ct.bhyt = 1. Case 2 ignores insurance. All three require cp.khoaduoc = 1 and the toacon condition, but none looks at ct.kyhieu. Rows with any symbol code are therefore summed together, and the aggregated quantities are wrong for a report meant to cover only 'TMO' lines.

I am adding the same condition to each branch's WHERE clause, just before GROUP BY, so the three variants stay consistent. I wrap the column as coalesce(ct.kyhieu,'') so NULL codes are treated explicitly as non-matching rather than relying on NULL comparison semantics. Putting it in SQL keeps filtering in the database rather than post-filtering in C#. I also need to check that the value is 'TMO' exactly as stored, since the comparison is case- and space-sensitive depending on the database. A test should confirm that, for each pToaCon/case value, rows with other kyhieu values or NULL drop out while 'TMO' rows aggregate as before.